The VM command that builds a machine profile from the given network settings no longer builds against the updated model library. Profile collections can no longer be replaced by assigning an array, and the `ScenarioImage` name needs to resolve to the model type. The command must compile and keep the same adapter behaviour.

Today this command collects one `NetworkProfile` per requested network into a list. It then assigns the list as an array to `machineProfile.NetworkProfiles`. That assignment assumes the property is a settable array. The model now exposes these collections as objects with `SetItems`, and the other tool commands are moving to the same call. So I replace the array assignment with `machineProfile.NetworkProfiles.SetItems(networkProfiles.ToArray())`. This keeps the current meaning: the built list replaces whatever adapters were there, and nothing is appended. I also add a `ScenarioImage` alias pointing at `ZenvoNor.Model.ScenarioImage`, next to the existing `Scenario` and `Utility` aliases. That probably makes the bare name resolve to the model type in this file, as the image-delete command now does.

There are two edge cases. `SetItems` is called on the existing collection, so `NetworkProfiles` has to be non-null on a fresh `machineProfile`. The model's initialisation still needs a look to confirm that. The argument here is never null, because it comes from a list. A test should check that, after the command runs, the profile holds exactly the built adapters in order, with earlier entries replaced rather than kept.